The device status display code is cluttered with casts that do nothing: integer literals wrapped in `(int)` or `(sbyte)`, bytes cast to `int` before being assigned to integer display values, and floats cast to `float` again. This noise makes the real conversions harder to spot, such as reading a gain byte or RSSI byte as signed. I'd like these redundant casts removed here and in the related forms so that only meaningful conversions remain. What is displayed must not change: RSSI, gain, PER, PA power, channels, net ID, the schedule day offsets and the firmware upload bytes.

The status update path reads fields out of `inputReportBuffer` and pushes them into seven-segment and gauge controls through `Value.AsInteger` and `Value.AsDouble`. Almost every assignment carries an explicit cast, and many of them restate a conversion C# already does implicitly. Examples are `(int)inputReportBuffer[5]`, `(float)inputReportBuffer[8]`, `(int)rb_rssi_ant1`, `(float)0`, and the idle defaults written as `(sbyte)-95` and `(sbyte)-99`. A reader cannot tell which casts change values and which are noise. That matters most for the signed readings, where the cast is the whole point.

So the job is to separate the two kinds. I keep a cast only if removing it would change the value or break compilation. The `(sbyte)` applied to `inputReportBuffer[12]` must stay. Without it, 0xFA would show as 250 instead of the -6 the comment describes. The outer `(int)` around it goes, because sbyte widens to int implicitly and keeps its sign. The same reasoning applies to `rb_rssi_ant1` and `rb_rssi_ant2`. They are assigned from `(sbyte)` casts, so they widen to int with no help. The idle defaults are plain negative int literals, and the sbyte round trip adds nothing to them.

The PER computation needs the most care, because dropping a cast there could in principle turn float division into integer division. `peak_PER` is assigned `320.0f` and `per_percentage` is divided into a float result, so these are probably float fields. I still need to check the declarations of `PER_raw`, `peak_PER` and `per_percentage` to confirm they are all float before I drop the `(float)` casts. If they are, `PER_raw / peak_PER` remains float division. `100.0f * per_percentage` widens to double exactly as the old `(double)(...)` did, so 32 dropped packets still show as 10.0. `per = 0` is fine if `per` is a float, since the int literal converts implicitly. `MyNetID` assigned to `AsInteger` compiles without the cast only if its type widens implicitly to int, so I'll check its declaration. I leave the `(double)rb_rssi_ant2` passed to `AddXY` alone. It is harmless and not part of the noise I'm targeting.

I apply the same cleanup in the other forms. The weekday switch assigns bare literals to `dayOffset` in place of `(int)12` and similar. The audio average divides by `100` instead of `(float)(100)`. Because `f` is already a float, the literal is promoted and `f.ToString("P0")` gives the same text. In the STU upload loop, `command_buffer[i + 3]` takes `STUFileArray[STUFilePointer]` directly. That compiles only if the array holds bytes, which is probably the case and worth confirming.

I'm not rewriting the nibble splitting of channel bytes or the peak rescaling. The channel expressions already produce ints from shifts and masks, and changing either is beyond a cast cleanup. Behaviour should be identical everywhere. If the compiler rejects any removal, that removal was not redundant, and I restore that cast.

A test should pin down the signed and scaled readings, since those are where a careless removal would show up. It should check that a gain byte of 0xFA displays as -6. It should check that RSSI bytes in the high range display as negative values. It should check that a dropped-packet byte of 32 gives a PER display of 10.0 and a plotted fraction of 0.1. It should check that the disconnected state shows -95 on the gauges and -99 on the RSSI segments. The schedule day offsets and the "P0" audio text for 75 ("75 %" in the current culture) should also be confirmed unchanged.